The item grid control's code-behind is hard to read. Locals have generic names like `num` and `flag`, or misleading ones like `image_no` for what is really the check-box column. Several variables are declared long before they are assigned, or set twice, and a few boolean expressions are written the long way. I want these spots tidied so the selection, sorting and context-menu handlers are easier to follow and safer to change later. Behaviour must stay exactly the same: selection marking, header-click sorting, the space-key toggle and right-click item tracking should all work as they do now.

Right now the grid code runs correctly but is awkward to read. In the mouse and keyboard handlers the same throwaway name, `num`, means a column index in `dataGridView_CellMouseClick`, a row index in `dataGridView_CellMouseDown`, a key character in the key-press handler and a cell number in the sort-compare handler. `DeselectAll` calls the `ItemCellNo.CellItemSelected` column index `image_no`, but that cell holds a bool and gets set to false, so it is a check cell, not an image. `GetTargetRows` keeps a `flag` whose meaning you can only work out by tracing which array it chooses and what the caller does with the return value.

There is also leftover ceremony. In the `SelectedItems` getter, `selected`, `rowCount` and `resultAry` are declared first and assigned later, and `resultAry` is nulled and then replaced right away. `GetTargetRows` sets both row arrays to null when it declares them and then again on the next lines. Another selection method builds `is_select` with `? true : false`, and `SetSelection` stores `mode == ItemSelectionMode.ModeAuto` in a local that is read exactly once. The mouse-click handler makes a `SortOrder order` only to compare against `SortOrder.Ascending`.

I am choosing a mechanical cleanup, not a restructure. The file already has a clear shape: collect target rows, then paint and mark them. Changing that logic is not the point, and it would be harder to check. So I fold declarations into their first assignment and give each local a name that says what it holds: `column_index`, `row_index`, `cell_no`, `check_no`. I compare `e.KeyChar` straight to `' '`, which is the same char comparison without the detour through an int. I inline the single-use mode and sort-order locals, and I rename `flag` to `has_unmarked`. I still need to read the condition in the loop that is not part of this cleanup to confirm that name fits what it tests. It is set in the branch that fills `deselect_rows`, and it is what `SetSelection` gets back as `is_select` in auto mode.

The one edit that is more than cosmetic is dropping `row_header_color = row_bgcolor = new System.Drawing.Color()` in two methods. That line only quiets C#'s definite-assignment rule. Removing it is fine only if every path assigns both colours before they are read. If some branch does not, the compiler will say so, and that would point to a real gap in the colour logic rather than something a zeroed `Color` should hide. I will let the build confirm each method, and not restore the default out of habit.

Nothing outside this file needs to change, since every rename is a method-local variable and no signatures move. I should also check that `e.RowIndex` is only read, not changed, between the places where I now read it directly instead of through a copy. It is an event-args property, so that should hold.

Since behaviour is meant to stay identical, tests should pin the observable paths. `SelectedItems` should return the same item numbers for a given set of checked rows. Pressing space should toggle the mark on the highlighted rows, and other keys should do nothing. Clicking the check-column header should sort ascending when no column is sorted, and flip direction when that column is already sorted. Right-clicking a data row should set `m_ContextMenuItemNo` to the item number minus one. The custom sort compare should still handle the measured-value, limit and percentage-through-Cpk columns, and leave other columns to the default comparison.